The main form's code has misspelled identifiers: "preperties" for the properties menu item, "MainImag", "Thunbnail", "FrameRateSected", "addFIles". They make searching and reading harder and leak into tests that call handlers by name. The identifiers should be spelled correctly, with behaviour unchanged.

The misspellings run across the form code, its designer code and the tests. Examples are prepertiesToolStripMenuItem, MainImag_MouseDown, pMediaInfoThunbnailTemp, FrameRateSected and addFIlesToolStripMenuItem. The test that opens the properties dialog invokes the handler by its string name, "prepertiesToolStripMenuItem_Click". A rename of the handler that doesn't also update that string would fail only at run time, not at compile time. So every reference has to move together: the designer fields, event wiring and Name values; the enable/disable logic in the form; the ItemConfigInfo.FrameRateSelected property; and the test string.

I'll rename each identifier to its proper spelling and leave all logic, including the user-visible Text values, untouched. Renaming FrameRateSected probably touches the class that declares it and its other users, which still need a look. The same goes for any other reflection- or string-based lookups of these names. The existing properties test should then find propertiesToolStripMenuItem_Click and still produce the same info lines. That confirms the rename kept the handler wired.